The unit labels for dekameters and hectometers are wrong. The dekameter label shows the decimeter text, and the hectometer label shows the dekameter text. So users see misleading unit names in the UI, and two different units can look identical. Each unit should display its own localized name.

Right now DEKAMETERS_STRING is built from Nls.DOM_DECIMETERS, the same key DECIMETERS_STRING uses. HECTOMETERS_STRING is built from Nls.DOM_DEKAMETERS. The trailing comments and the doc comment above them admit the mismatch, so it was known and tolerated, not accidental. The dekameter and hectometer labels are each off by one unit, so anything that lists units by name shows decimeters twice and never shows hectometers. The fix is to point each constant at its own unit's resource key. Dekameters is simple because Nls.DOM_DEKAMETERS already exists. For hectometers I resolve through Nls.DOM_HECTOMETERS_2. The "_2" suffix is unclear, and I need to confirm that key exists and holds the hectometer text in every locale before relying on it. I can then drop the doc comment and the "Yup" remarks, since they would describe behaviour that no longer holds.

Other files probably need matching changes, such as the Nls key declaration and the resource tables. Code that parses a unit back from its label may depend on these strings, so that needs a check. Any test should pin that DEKAMETERS_STRING, HECTOMETERS_STRING and DECIMETERS_STRING are three distinct values, and that each matches its own unit's resource.